In the grid list view's drawing code, the event-argument object handed to the custom draw events has the generic name `eventArgs1`. This happens in two places: the item header and sub-header drawing, and the selected-border drawing. The name says nothing about what the object is for, and the trailing "1" hints at a second set of arguments that doesn't exist. That makes the shared-argument logic around the `Handled` flag harder to follow. I'd like these locals to have a descriptive name so the code reads clearly. Rendering and event behaviour must stay exactly as they are.

Two methods each build a `ZenrarenGridListViewExDrawEventArgs` and store it in a local called `eventArgs1`. In the header method, that one object is passed to `OnDrawHeader`, then has its `Handled` reset to false, and is then passed to `OnDrawSubHeader`. After each handler, `Handled` decides whether the built-in `drawHeaderText`, or the pair `drawSubTopHeaderText` and `drawSubBottomHeaderText`, still runs. In the selected-border method, the object goes to `OnDrawSelectedBorder`, but only when `Items.Count > itemIndex`. `DrawBorderShadow` runs unless a handler set `Handled`. The name `eventArgs1` looks like a numbered leftover, and it implies a sibling that isn't there. The comments explain the shared object, yet the variable name works against them.

I'm renaming the local to `drawEventArgs` in both methods. I considered splitting the header method into two separate argument objects, one per event, since that would make the reset unnecessary. But that would change what handlers see. Right now both handlers get the same instance, so anything a header handler does to the object is still visible to the sub-header handler. The existing comment documents that sharing on purpose. A pure rename keeps all of that intact, including the explicit `Handled = false` resets and the out-of-range case where `item` stays null and the built-in ring is drawn.

The locals are method-scoped, so nothing outside these methods refers to them, and no other file needs touching. Existing tests don't need new assertions for behaviour. If there is coverage, it should still pin down the current contract. A header handler that sets `Handled` suppresses only the header text and not the sub-header text. A border handler is not invoked when `itemIndex` is at or beyond `Items.Count`, and in that case the shadow border is still drawn.